The manager views reach the server link's configuration data and file-system nodes through several different members that seem to do the same job. In one view it is EditArgs and Instance.WrapAdminNode; elsewhere it is GetServer, GetConfigDataSet, GetProvider().LoadNode, or members with unclear names. This makes the views hard to read and easy to get wrong, because nobody can tell whether these paths really return the same data. I want the views to reach the configuration and nodes in one consistent, clearly named way, with no change in what the grids, menus or dialogs show.

The file-system property view uses the edit configuration in three places. It is passed to the PlugInLoader in NodePropView_ViewInitializing, and the owner and group display handlers look up user and group names in it by the IDs from GetAppliedPermissions. It reaches this through AppState.ServerLink.EditArgs. Each time it needs a FolderNode, it wraps a NodeID with AppState.ServerLink.Instance.WrapAdminNode and the link's Session. That happens in the selected-node property and in the handler that enables rowConfiguration. Other views do the same work through other members: GetServer(), GetConfigDataSet(), GetProvider().LoadNode, and members with unclear names such as vMmDaFhkxh and qv8DOA6maj().dk7gZNcBr1. None of these names says whether it returns the same ConfigDataSet or uses the same node lookup.

I am moving every view onto two accessors: GetConfig() for the configuration data set and GetFileSystem().GetNode(session, id) for nodes. I could keep EditArgs and make the others point to it, but that leaves the inconsistency in place and keeps a name that does not say what it returns. I could also hold a cached dataset field in each view, but the views already read through the link every time, and the comments here depend on that. The selected-node property wraps the node again from the current row on each read and is null when no row is selected. Caching would change that behaviour, so I will not cache. In this file, the call sites change only in which member they call. The null-row check, the skip over deleted DataRows, the "(inherited)" marking when perms.NodeID differs from node.Identifier, and the catch-and-log around the owner lookup all stay the same.

The main risk is that GetConfig() must hand back the same dataset instance that the edit set used. If it does not, the PlugInLoader and the grid bindings in the node tree view will see different rows, and a newly added node row could be missing from the lookup. GetNode must also return a FolderNode wrapped again for each call, the way WrapAdminNode does, so that GetAppliedPermissions reflects current edits. The other views, the node tree, the single-user view and the site helpers, are moving onto the same accessors. I still need to check the remaining callers of the old members before I can retire them.

Tests should check three things. The view's PlugInLoader and the owner and group lookups resolve against the same ConfigDataSet instance as the tree binding. GetNode returns a node whose Identifier matches the requested NodeID. The owner and group display text, including the inherited suffix, is unchanged for a folder that has its own permissions and for one that inherits them.